The media subset cache is consulted in three places: when media subsets for a group are read, when a media entry is updated, and when new media is stored. Each of them repeats the "look up by group ID, rebuild from file on a miss" step in a slightly different form. Only the read path logs the cache miss. The other two silently rebuild, and the store path does not even re-read the list. I want one consistent behaviour for a missing or expired group entry, with the miss traced everywhere, so changes to cache handling happen once.

Today the cache is keyed by the group ID formatted with CultureInfo.InvariantCulture. In the read path for media subsets, a null entry triggers a TraceInfo "Cache-Miss" message, then RebuildMediaCacheForGroupId, then a second lookup. UpdateInMediaSubsetCache does the same lookup, rebuild and re-lookup without any trace. StoreNewMedia only checks the entry for null and rebuilds, then calls AddToMediaSubsetCache without keeping the list. The key formatting and the cast to List<LantavoMediaInfoSubset> are written out each time, so the three copies can drift apart. The missing trace in two of them is already an example of that drift.

I'll pull the lookup-or-rebuild sequence into one private helper, GetMediaSubsetCacheOrRebuild(long mediaGroupId). It returns the cached list, rebuilding it from file first when it is missing or expired. It returns null when no printer info matches the group, because the rebuild then does nothing. The helper emits the cache-miss trace on every miss. The read path and UpdateInMediaSubsetCache take its return value directly. StoreNewMedia calls it only for the rebuild side effect and ignores the list, since AddToMediaSubsetCache handles the insertion itself. I considered a smaller helper that only builds the key string. That would still leave three copies of the null check and rebuild, and the inconsistent tracing would remain, so I'm moving the whole sequence. The comment about the null case stays at the read call site, because that is where the empty result is produced.

The null result keeps its meaning in every caller. The read path still returns an empty list after its existing error trace. UpdateInMediaSubsetCache and StoreNewMedia pass on to code whose null handling I don't change. I should still check what AddToMediaSubsetCache and the rest of UpdateInMediaSubsetCache do when the group has no entry, but that behaviour is the same as before. The lookup still runs outside _mediaInfoSubsetsLock, as it did before. So the window in which an entry can expire between the rebuild and the second read stays as it is; I'm not adding or removing locking. The comment about the recursive write lock in UpdateInMediaSubsetCache is unaffected.

The one visible change in behaviour is that updates and stores now log a "Cache-Miss" info trace when they find no entry. That is intended, but anyone who filters or counts these traces may see more of them. In StoreNewMedia the helper also does a second cache read after the rebuild whose result is discarded. This is harmless and cheap compared with the file read.

Tests should cover each of the three entry points. On a cache hit, the list is returned and no rebuild happens. On a miss, the rebuild runs once, the trace is written, and the rebuilt list is used. When no printer info matches the group, the result is null from the helper and an empty result from the read path. A store into a cold cache should leave the new media in the group's cached list.